The gameSystem partial class does not build. The same fields are declared in several of its source files. Examples are shared_data, gameLibWork, the touch_pos and last_touch_pos arrays, and the whole drag_btn_* family, and each copy raises a duplicate-member error. A few fields are also declared but never used. I want every member of gameSystem declared exactly once, with its current type, so the project compiles again. The input and drag code must keep behaving as it does now.

gameSystem is split across many partial files, and several of them declare the same fields. In this file that means gameLibWork, shared_data, touch_pos_x/y, last_touch_pos_x/y, drag_set_flg, drag_start_x/y, drag_mode and the drag_btn_* arrays. Because it is one class, each repeat is a duplicate-definition error. This file also declares volatile arrays old_mv_x, old_mv_y, old_mv_x2 and old_mv_y2. I still need to check whether these are declared elsewhere or simply unreferenced.

My plan is to keep one owner per field and delete the other copies. The drag work arrays are already grouped in comma lists next to dim_key_work_init in another file, so that file keeps drag_set_flg, drag_start_x/y, drag_mode and the drag_btn_* set, and I drop them here. Going the other way would split related state apart. flick_time and first_touch_pos_x/y stay here, and the copies elsewhere go. touch_pos_x remains declared in a different partial file, so removing it here is fine. I prefer this to renaming fields, because renaming would mean touching every use site.

I need to keep a few things in mind. The surviving declaration must have the same type and access as the one I delete; gameSystem.SHARED_DATA and SHARED_DATA name the same type. gameLibWork must stay public wherever it ends up. For the old_mv arrays, I want the volatile modifier kept if another declaration survives. Sibling files need the same cleanup, and unused using directives can go too. The real test is a clean compile with no duplicate-member errors, plus a search confirming each removed name has exactly one declaration or no references.